The purchases rotation-analysis test hard-codes its analysis date as 2025-06-30. The test database now starts with closings at the end of last month, not back in 2000, so an analysis dated 2025 falls before the closed period and the test no longer works as a realistic scenario. The test should use a date that always lies after those starting closings, whatever year it is run in. It must still find its own analysis in the period combo and keep its place in the combo's order relative to the other rotation-analysis test.

Today `Fecha` is a fixed `new DateTime(2025, 6, 30)`. The combo lookups use the literal "2025-06-30-ROT" in both places: after creating the analysis and after reopening the form. The fixture's starting closings are moving from 2000-01-01 to the end of last month. The payroll test now expects the open period to be this month, and the ledger tests move their entries to a year variable. So any fixed past date will sit inside a closed period, and a fixed future date will go stale one day. I will set the date to June 30 of `DateTime.Today.Year + 1`. Next year's June 30 is always after the end of last month, whatever today's date.

The combo strings must follow the date. I will build them from `Fecha.ToString("yyyy-MM-dd") + "-ROT"` and not keep a second literal, so the label and the date cannot drift apart. The other rotation test ("ENE") waits for its own analysis as the combo's shown text right after creating it. Since the list puts the newest analysis first, that analysis has to be dated after this one. It therefore moves to January 31 of `Today.Year + 2`, which is always later than June 30 of `Today.Year + 1`. This test picks its entry with `FindStringExact`, so order does not matter here. The comment on `Fecha` should explain why the year is relative.

I should check two more things. First, the records set up in `RotationRecords` (monthly sales, last purchase, orders) may still use fixed dates. If so, they would need to move by the same offset for the computed values to stay as expected. Second, the expectations such as coverage 2.73 and reorder 200 only hold if the data sits in the same place relative to `Fecha`. The test should pin down that the analysis is created and can be found under its date-derived ID, both before and after reopening, and that the typed reorder persists.